The XML doc comments in the string extension helpers (Format and FormataCnpjCpf in Infra.TypeExtension) are written in Portuguese. The project's code documentation is being moved to English, so these summaries should be translated to keep the docs consistent and readable for everyone working in the code.

Today the summary on Format says, in Portuguese, that each '#' in the mask takes the next character of the value and that the call fails when the value does not have the mask's length. The summary on FormataCnpjCpf says that 11 digits become a CPF, 14 become a CNPJ, and anything else stays as it is. The test files are already getting English comments, so these two summaries are out of step. I am translating only the comment text and keeping the meaning exact, including the failure condition and the 11/14 digit rule.

I am leaving the identifiers alone: method and parameter names like valor, mascara and documento, and the terms CPF and CNPJ. Renaming them would change the public API for callers and would go beyond a documentation change. No behaviour changes, so no test needs to change. The build only has to compile with the updated XML comments.